The usage-history chart code still carries workarounds for Mono's incomplete charting. A try/catch swallows NotImplementedException around series construction, and the chart control uses reflection to fill in a missing legend collection. We no longer need to cope with that runtime. The code should build and display the usage chart directly, and any failures should surface instead of being silently ignored.

Right now drawUsageHistory binds the ordered rows to dgvUsageHistory_5 and clears chart.Series. It then ensures a ChartArea exists, builds a column Series labelled with Resources.UsageHistory, and adds one point per row using the date-only format. All of that after the clear sits inside a try that catches NotImplementedException, on the assumption that Mono draws nothing. Alongside that, ExChart's constructor uses reflection on Chart.Legends to install an empty LegendCollection when Mono leaves it null. Both exist only for Mono.

I am dropping the Mono handling rather than keeping it defensively. With the catch in place, a real NotImplementedException on a supported runtime would leave the chart silently empty. The chart body stays the same, just unwrapped. The reflective constructor in ExChart goes too. Other code that still clears Legends or otherwise assumes Mono probably needs a look. A test should confirm that selecting an installation produces exactly one series with one point per row, and that an ExChart can be created normally.